When a filter condition is merged into a query that already ends in GROUP BY or ORDER BY, the result is broken SQL. The condition is simply tacked onto the end, either as a new WHERE or as an AND after the grouping or ordering clause. The combined condition needs to sit in the filtering part of the query, before any GROUP BY or ORDER BY, so that such queries stay valid. Separately, trimming whitespace from a null string throws, and it should just give back null.

Right now the merge finds WHERE with FindToken. If there is none, it appends "WHERE (cond)" after the whole query text. If there is one, it wraps everything after WHERE in parentheses and appends "AND (cond)". Both cases treat the rest of the query as pure condition text, so a trailing GROUP BY or ORDER BY ends up inside the parentheses or before the new WHERE. I'll locate the tail: GROUP BY first, and ORDER BY only if there is no GROUP BY, since ORDER BY follows GROUP BY anyway. I split the query there, put the condition before the split, and re-attach the tail on a new line. A HAVING clause is not handled separately; it probably stays with the GROUP BY tail, which is fine.

If a tail match comes before the WHERE, it is probably inside a subquery or similar. In that case, and when nothing matches, I treat the tail as empty by using the full length, so nothing changes for plain queries. I only add the line break when the tail is non-empty. I still need to check whether FindToken skips subqueries and string literals. Tests should cover four cases: no WHERE with GROUP BY, WHERE with ORDER BY, WHERE with GROUP BY and ORDER BY, and a plain query whose output stays as it was. TrimSpace also needs a null guard that returns null.